The charts view no longer builds against the rest of the solution. The chart feature identifiers it checks to decide whether to show the logarithmic-X, logarithmic-Y and fixed-ratio buttons, and whether to show the monitor sub-chart, have been renamed. A using directive for a disposables namespace also no longer resolves. The view should compile again and keep its current behaviour: each button and the monitor row appear only when the measurement type supports that feature. Nothing visible to users should change.

Right now `InitializeChart` asks `ChartFeatureMatrix.IsFeatureAvailable` about `ChartFeature.XAxisLogarithmic`, `YAxisLogarithmic`, `FixedAspectRatio` and `MonitorChart`. The enum probably now uses the short names `LogX`, `LogY`, `FixedRatio` and `TimeTrace`, because the measurement configurations elsewhere call `IsFeatureOnByDefault` with `LogX`/`LogY`. So the view has to use the same members. The monitor check is the one to get right. It is negated, and when it fails it collapses `_gridSplitter` and `_subchartGrid` so the 150-pixel monitor row shrinks to nothing. That check has to map to `TimeTrace`, and I should still confirm in the matrix that `TimeTrace` means the same thing `MonitorChart` meant.

The `System.Reactive.Disposables.Fluent` using gets dropped here the same way it does in the other files. The `DisposeWith`-style extensions this view relies on probably resolve from `System.Reactive.Disposables`, which stays imported, but I still need to check that after the edit. I also need `SciChart.Drawing.VisualXcceleratorRasterizer` for the render surface the view sets up, next to the HighSpeed rasterizer import. I'm not adding compatibility aliases to the enum for the old names. That would leave two spellings for each feature and hide call sites that were missed. Renaming at the call sites keeps one vocabulary.

Once this builds, I still need to look through the rest of the project for leftover uses of the old feature names, including the odd `Logarithmic_X_axis` spelling. A test should check, for a few measurement types, that the availability and default flags per feature match what the matrix held before the rename. In particular, a type without `TimeTrace` should still get a collapsed monitor row, and logarithmic types such as the frequency-stability and log-bin histogram measurements should still get their axis buttons.